The callback that handles a module's upload result, where it unhides the last module and sets up the audio recorder's upload info, uses the throwaway name `ff` for two unrelated locals. One holds the game-list data (`IGListData`). The other holds the game cast to `IAudioRecognize`. Anyone reading or debugging this code has to trace each use to learn what `ff` means. The names should say what the variables hold, with no change in behaviour. This is part of a wider readability cleanup of short, meaningless local names.

In this handler, a local `IGListData ff` is set from `igArrData` on a `GSimple1001_InteractGameManage`. The cast target is the nested `iGame.igManage.igManage` when that is not null, and `iGame.igManage` otherwise. The code then writes `jNode3` into the last slot of the modules JSON array. It marks the last `subIGameObjArr` entry as not hidden, flags it for refresh, and sets its `initJsonNode`. It also replaces the last `moduleArr` element. Later, in a separate scope, a second `ff` is declared as `iGame as IAudioRecognize` and used to decide whether to call `SetUploadInfo`. The logic is sound. The problem is only that one opaque name stands for two different things.

I'll rename the first local to `listData`, after its type, and the second to `audioRecognize`, after its interface. I considered collapsing the branch into a single cast expression. That would mix a structural change into what should be a pure rename, so I'm leaving the if/else and the null check as they are. Both locals keep their scopes, and the renames don't collide. Each name is used only within its own block, so all uses of each have to be updated together, including the four writes through `listData`. The same kind of cleanup is happening elsewhere: `numi` becomes `searchIndex`, `gg` becomes `baseGame`, `wef` becomes `field`, `gri` becomes `scoreRhythm`, and `hlx`/`dlx` become coordinate names. Those are independent edits.

No behaviour changes. The `Send("RefreshIGListViewData")` call, the callback invocation and the `IsAudioRecorder` check stay as they are. A test here would be a regression check, not something new. It should confirm the last module is still unhidden and refreshed after the callback, and that the upload info is still set for games that act as audio recorders. A successful compile is the main guarantee that every use of each name was renamed.